The SNS card builder has fallen out of step with the renamed card options. The colour themes are now called Ink and Kinari, and the weekly summary (seven rows, title starting with 今週) is built with the TodayDay template. The builder still refers to the old theme names and checks for UpcomingDayClear. As a result, the weekly card never gets the compact headline size. It falls back to the larger size used for long titles, so the text is oversized. The builder should work with the current names and size the weekly summary headline correctly again.

Right now `isSummary` is true only when the template is `SnsCardTemplateKind.UpcomingDayClear`, there are exactly seven rows, and the title starts with "今週" under ordinal comparison. When it is true, the headline is 7.5% of the width, which is 81 at width 1080. A "今週…" title is longer than three characters, so without the flag it gets 12.5%, which is 135 at width 1080. Because the weekly summary now comes through `TodayDay`, I need to move the template check to that kind. The row count and the prefix test stay exactly as they are. Those two guards matter: they keep an ordinary TodayDay card with a different row count or title on the normal sizing.

`ThemeColors` still switches on `BrandPaper` and `WarmPaper`. These map to `Ink` and `Kinari`, and I keep the same brushes. Ink still uses the profile's accent hex with the 31, 42, 48 fallback. Kinari keeps the cream background. I update the doc comment to say Ink uses the accent colour. The default arm stays white for any other theme. I could add a translation layer that keeps the old names, but the enum members are what the callers use, so matching them directly is simpler. I'm inferring that the rename happened in the enum definitions, so I still need to check for any saved settings that store the old names. The comment above `isSummary` still names UpcomingDayClear and should be brought into line with the code.

Tests should pin down a few cases. A TodayDay card with seven rows and a "今週" title should get the 81 headline at width 1080. A TodayDay card with six rows, or with another title, should not. Ink should pick up the accent background and Kinari the cream one.